The map panel has several faults. When the pointer is far outside the panel, the status text shows displacements past what one byte can hold. Values below the negative limit are never capped, and the Y hex digits come from the uncapped value. The tile bitmap leaves out its first pixel row and column, and it cuts pixels near the bottom edge. Every paint and refresh also leaks GDI objects (graphics, buffers, pens, old bitmaps). Displacements should stay within one byte, drawing should be complete, and repainting should stop leaking resources.

In the mouse-move handler, x and y come from the pointer position minus the 128*Zoom origin, divided by Zoom. Only x has an upper cap of 255 before the hex digits are worked out. The y cap sits further down, after the block that derives m1 with its two's-complement adjustment and just before m2 = y % 16. So when y is large, part of its hex text comes from a value that is later clamped. Neither coordinate has a lower bound, so the pointer far to the left or above produces numbers the one-byte hex text cannot represent. I'll clamp both x and y to the range -256 to 255 straight after computing them, ahead of all digit arithmetic, and drop the late y cap. Then the decimal and hex parts always describe the same value.

In paintGraph, each tile pixel is written only if xcor > 0 and ycor > 0. The strict comparison means column 0 and row 0 of the panel never get drawn. The upper check compares d + ycor against the height, but ycor already includes the offset, so pixels near the bottom are rejected too early. The right test is simply 0 <= xcor < Width and 0 <= ycor < Height, which is also exactly what SetPixel accepts. paintGraph also makes a new Bitmap each time without disposing the previous one, so I'll dispose the old graph first.

Painting leaks in several ways. OnPaint allocates its BufferedGraphics from this.CreateGraphics(), and that Graphics is never freed. Neither the buffer nor the context is disposed, and the pen made for each selection box is dropped after drawing. Since the buffer is rendered onto pe.Graphics anyway, I'll allocate against pe.Graphics rather than creating another Graphics. I'll dispose the pen after DrawRectangle, and dispose the buffer and context after Render. Refresh calls OnPaint with a fresh CreateGraphics(); a using block around it fixes that leak without changing the immediate-redraw behaviour. The other picture control paints and refreshes the same way and replaces its pixels bitmap and background brush without disposing them, so it needs matching changes. The animation dialog should also get guards for cases where no frame is selected.

Edge cases: the hex logic has a special branch for negative multiples of 16. At -256 it has to end up as $00, which matches the two's-complement low byte, and 255 has to be $FF. Disposing the pen is fine only because it is created per box; the shared Pens.Red used for selected tiles must not be disposed. Disposing graph in paintGraph is fine only if nothing else still refers to the old bitmap, and I should check that before relying on it.

Tests should move the pointer far outside the panel, for example left of it and well below it. The status label should then read "X Displacement: -256 - $00|Y Displacement: 255 - $FF". The existing in-range check (17 / $11, -1 / $FF) must keep passing. A pixel check at the panel's first row or column would confirm that edge pixels now get drawn.